Callers of the animation host interface must spell out arguments that are almost always the same. Stopping a 2D sound or the BGM needs a name even when the id is enough, looking up a hero needs the ordering flag, and fading the screen in needs a callback even when nobody listens. These calls should be able to leave out those trailing arguments and get sensible defaults.

Today Stop2DSound and StopBGM require both an id and a name. GetHeroAtIndex requires initialOrder, and ScreenFadeIn requires onFinish, so every call site passes null or false by hand. I want to give those trailing parameters default values on the interface itself: name defaults to null, initialOrder to false, and onFinish to null. I'm choosing defaults over adding overloads because overloads would force every implementer to write extra members, while defaults keep the contract the same size. ScreenFadeOut keeps its required onFinish, since its doc comment says the fade reports its end through that callback.

C# takes the default from the declared type at the call site. So implementers still need a look: they should handle a null name and a null onFinish without throwing, and any defaults they declare on their own methods should match. The doc comment says LoadHeroAtIndex also takes initialOrder, so it probably deserves the same default for consistency. A test should call each method with the arguments left out, through the interface, and check that null is tolerated, especially that a fade-in with no callback finishes cleanly.